Every test fixture that drives the program deletes the screen definition file on its own, and some fixtures never do. A test can start from a definition another test left behind. Every program test should start from the default definition and leave none behind, without each fixture repeating that setup.

Right now SettingsTests and StartTests each carry their own SetUp that deletes DefinitionFile, and SettingsTests adds a TearDown that calls it again. DefinitionFileTests deletes the file inline in one test and wraps another in Try/Finally. JobTests also uses a Finally around RunProgram to delete the edited definition. ProductFieldTests and PrintTests have no cleanup at all. Every fixture repeats the STA Apartment attribute. If a fixture forgets the cleanup, the result depends on test order.

I'll put one abstract ProgramTest base class next to ProgramDriver. It carries the STA apartment and a single RemoveDefinition method marked both SetUp and TearDown. All six fixtures inherit it and drop their local copies, their Try/Finally blocks and the System.Threading import. I prefer the base class to a shared helper because fixtures then can't forget to call it. I still need to check that NUnit picks up the Apartment attribute inherited from the base. A good check is a test that writes a non-XML definition, followed by any other test, which should still start from the default screen.